Shutting down the worker thread pool kills the workers in the middle of whatever they are doing. A task can be cut off partway and its finish callback never runs, so callers wait forever or see half-done work. Shutdown should let each worker finish its current task and callback, then exit cleanly. It should also work on runtimes where forcibly aborting threads is not supported.

Today the shutdown method loops over threads and calls Thread.Abort on each worker, then nulls the array. The comment there admits the problem: Abort can stop a task midway and skip its finish callback. Abort is also probably unsupported on the runtime the standalone host and tests run on. WorkThread loops forever in while (true), and it waits on lockerObj while pendingTasks is empty, so a worker has no cooperative way out. Instead of aborting, I set threads to null under lockerObj and call Monitor.PulseAll. I make the outer loop run while manager.threads is not null and add the same check to the inner wait condition. Idle workers then wake and leave. A busy worker finishes its task and callback, then sees null at the top of the loop.

The code after the wait must cope with an empty queue when it is woken this way, and that still needs a look. Tasks still queued at shutdown are left unrun. The outer check reads threads outside the lock, so a worker may need one more pass before it notices. The delegate declarations at the top of this file go, so I must confirm that TaskWorkDelegate and TaskFinishedDelegate are declared somewhere else. A test should check that a task running during shutdown still gets its finish callback and that idle workers exit.